The English interface has two navigation problems in its HTML, CSS, PHP and JavaScript courses. When I close a course's chapter list and go back to the main menu, the app still acts as if that chapter list were open. Pressing back later, in an unrelated menu such as Info, does not go up one level as it should. Also, the PHP chapters for OOP, MySQL and security, and the JavaScript BOM chapter, never show their content panels when opened. Closing a chapter list should leave nothing behind, and every chapter entry should open its book.

Right now each chapter-list close handler in canvasControllEn sets AppController.mainW to true and clears the course's openXxxBookCh flag. It does not clear the course's "charter" flag, so HtmlBookProgress.htmlCharter, enCSS.cssCharter, PhpBookProgress.htmlCharter and JsBookProgress.htmlCharter stay true. The back handling probably still reads that flag to decide where to return, so a later back press from another menu lands in the wrong place. The fix is to reset the matching charter flag in each of those four close handlers. The shared CanvasControll does the same across all of its courses, so this keeps the two controllers in step. The CSS course keeps its flag on enCSS rather than a progress class, and that odd name is just what the code uses.

The second problem is in the per-frame visibility sync. It toggles jsBook, jsObj and the others from their progress flags, but it has no branches for phpOOP, phpMySQL, phpScrt or jsBoom. Whatever the chapter methods set, those panels never appear. I will add branches in the existing style, each calling SetActive only when the state differs. PhpBookProgress.html5Tutorial drives phpOOP, xHtmlTutorial drives phpMySQL, htmlTutorial drives phpScrt, and JsBookProgress.xHtmlTutorial drives jsBoom. The flag names are reused from the HTML book and don't describe the PHP or JS content. So I still need to check that phpCH2, phpCH3, phpCH4 and jsCH3, and their close methods, set and clear exactly these flags, in line with the pairing comment above the PHP methods. I could toggle the panels straight from the chapter methods instead, but every other book goes through the sync loop, and mixing the two approaches would invite drift.

The course test should cover the chapter entries phpCH2 through phpCH4 and jsCH3, each opening its panel and returning to the list on close. After a list is closed, it should check that opening Info, entering About, and pressing back twice walks infoMenu1, then infoMenu, then mainMenu.